The module-information read in the configuration window is still written as a hand-built async state machine, with stored awaiters, state numbers and manual field clearing. It is hard to follow, review or change safely. Around it, several dialogs and panels are reached through names that say nothing about their purpose, such as `ayw`, `idu`, `idv`, `hdi` and `cch`, plus two dialog classes with long scrambled names. I want this code to read plainly, with meaningful names and ordinary async flow. Behaviour must stay exactly the same: the same commands, the same storage, and the same failure cases.

Today `ReadDataStateMachine` implements `IAsyncStateMachine` by hand. On a fresh start it checks `Input.device`. If that is null, it awaits `ExecuteCommandAsync` with command 2. If the awaiter is still pending, it parks the awaiter, sets State to 0 and returns. If the device is set, it skips the fetch and uses `Input` directly. Both paths then call `ReadDeviceData` with command 35 and cast `dataObject` to `MODULYINFO`. The method builds a storage path from `DataFolder` and `BuildFileName`. It then drops and saves the tree structure when one exists, and drops and saves the serialized system data when `ModuleInfo.Data` is non-null. A cast failure reaches `Builder.SetException`. The success and failure exits both clear the fields and end at State -2.

None of that bookkeeping carries meaning. It is exactly what the compiler produces for an `async` method. Keeping it by hand only hides the real sequence of command 2, then command 35, then two conditional writes. So I will turn it into an ordinary `async Task<structReadData>` instance method that takes the input struct and uses `this` where the machine used `Driver`. The field clearing, the stored awaiter and the two-branch handling of the await collapse into a conditional await followed by straight-line code. I choose this over simply renaming the fields inside the state machine, because renaming leaves the hard part in place. I will call the method `ReadDataAsync`, since reading device data is what it does.

That name is currently used by callers that issue a raw command with (COMMAND, SUB_COMMAND, args): the timestamp set and get, the internal file save, and the firmware memory read. Those calls really just execute a command. They should go through `ExecuteCommandAsync`, the method the state machine already awaits, so that `ReadDataAsync` means only the module-info read. The wrapper the callers use, currently `ReadDataWithFlagAsync`, becomes `LoadModuleInfoAsync`. The other call site that already uses `bkc` for command 45 moves to `ExecuteCommandAsync` as well. Whatever currently creates and starts `ReadDataStateMachine` also needs a look, so it can call the new method and drop the builder setup.

The edge cases must survive unchanged. A non-null device must not trigger command 2. The input must still go to `ReadDeviceData` as it arrived. A `dataObject` of any other type must still throw `InvalidCastException`, and in an async method that faults the returned task just as `SetException` did. A result with neither a tree structure nor module data must come back unchanged, with nothing written. The storage path must still be computed before the null checks, because the original computes it unconditionally.

In the same file I will rename the opaque members. `Owner.ayw` becomes `MaintenancePanel`. The message-dialog result fields `idu` and `idv` become `Answer` and `AlwaysContinue`. The value-entry dialog becomes `ValueEntryWindow`, with `result.multiplier`, and the date-time dialog becomes `TimeSelectionWindow`, with `Result.SelectedTime`. The declarations live elsewhere, so they must change with this file. The dialog results are still read only after `ShowDialog` returns, and the licence-related condition around the maintenance panel keeps its exact logic. Elsewhere, `PasswordsPanel` becomes `PasswordPanel`, `EventsPanel` and `EventsWindow` become `EventPanel` and `EventWindow`, and `ParameterSet.ReadCommands` becomes `Entries`.

Tests should pin down the following. With a null device, command 2 runs before command 35. With a device present, command 2 is never issued. A non-`MODULYINFO` result faults the task with `InvalidCastException`. A null tree structure skips `DropTable` and `SaveTreeStructure`. Null module data skips the system-data drop and save. The returned struct equals the command-35 result. It would also help to check that the timestamp set and get calls still reach the same commands through `ExecuteCommandAsync`.